The RFID code generators pass two opaque strings, named only cmp1 and cmp2, into RfidUtil.GetHexaStr, so it is unclear which part of the tag layout each one fills. Please make these two generators say plainly which segment is which (national code with agency and job code versus serial number with suffix), so maintainers can check the tag format without tracing into the helper. Behaviour must not change.

Both generators build two local strings and hand them, with HEADER_STR, to RfidUtil.GetHexaStr. The first is NATIONAL_CODE plus angencyCode plus jobCode, and the second is the serial number (serialNo in one method, tagSerialNo in the other) with "01" appended. The names cmp1 and cmp2 say nothing about their role. Judging from how GetHexaStr probably treats its arguments, the first is packed at six bits per character and the second at four. I'm renaming them sixBitStr and fourBitStr to record that encoding. I still need to read GetHexaStr to confirm the mapping before I commit to those names.

This is a rename only. The concatenations, the argument order and the length checks that throw RfidException stay exactly as they are, so I'm not adding new validation here. The same naming should probably carry into GetHexaStr's parameters and its other callers in the project, which I'll need to check. A test should pin down that each generator returns the same hex string as before for fixed agency, job and serial inputs.